The fund allocation report page formats its Amount column by reading whatever value sits at position 3 of the bound row. Now that the report rows come from the payment gateway's own data layer, that position may not hold the amount. Amounts must be shown correctly, with negatives in brackets. The page must also build on the gateway's page base.

Today the RowDataBound handler writes Cells[3] from oDataRowView[3]. It converts that value to decimal and shows a negative as its absolute value in brackets, in N2 format. The fetch that now feeds the grid, FetchReport, documents its columns in the order sFromProduct, sToProduct, sTransactionType, nImpactedProduct, nAmount, sTxnRefNo, dtModifiedDate. If the row follows that order, index 3 holds nImpactedProduct, not the amount. So the page either shows the wrong number or fails to convert. I read the value by column name, nAmount, instead. That holds even if the query's column order changes. The grid cell index stays 3, because that is the grid's own column order. Moving the cell index to match the data would be the wrong fix. The bracket formatting and the culture-dependent N2 output do not change.

The page also inherits an unqualified BasePage. I point it at LORVETRO.PaymentGateway.BasePage so the gateway's base class is the one used. That type still needs a check. A test should bind a row with a negative nAmount and confirm Cells[3] shows "(1,234.50)" for -1234.5, and "1,234.50" for the positive value.